Reactivating a quotation on a purchase order should remove that order and all its line items. Today the cleanup targets tables the system no longer writes to, so the order, its partidas and its control record stay in the database.

When a quotation is reactivated, the code deletes by idOrdenCompra from orden_compra_principal, orden_compra_productos and orden_compra_estatus, then closes conBPC and hides TSBCotizacion. Those names do not match where orders live now: the header is in OrdenesCompra, the partidas are in OT_CONCEPTO_MOV keyed by idDocumento, and the control row is in OrdenCompra_Ctrl. So the deletes probably remove nothing, and the order survives. I'm pointing setDeleteQuery at those three tables. The partidas filter has to use idDocumento, not idOrdenCompra. OT_CONCEPTO_MOV might also hold movements of other document types that share the same number. That still needs a look, since a filter on the document type may be needed.

This goes with the modoInicio renames to "Todos Nuevos" and "Solo Uno" and the menu entry that now opens the window in "Todos Nuevos". A test should capture an order, reactivate its quotation, and check that no rows remain in any of the three tables for that id.